The hardware core code carries casts that add nothing, such as converting a value to UInt16 when it already has that type. They clutter the register-access code and trigger analyzer warnings. Remove them without changing any value read, written or logged.

In the MAINCSR reload path, when IsInitialized is false, the code reads cMainCSRini through parent.ReadSPI and casts the result to UInt16. It then extracts the lock field through SPI_ADDR_BASE.RegisterMask and offset, logs any value other than 7, and writes _spi back with SpiWriteNoCheck, again behind a UInt16 cast. ReadSPI probably already returns UInt16, and _spi probably already matches the parameter type of SpiWriteNoCheck, so both casts are probably identity conversions. I will drop them. I will keep the cast around the masked and shifted _cLock expression, because that arithmetic widens to int and the cast there is needed.

The risk is a cast that was actually narrowing or changing the type. If I remove one of those, the code either fails to compile or quietly changes behaviour. I will confirm the declared types of ReadSPI, _spi and the SpiWriteNoCheck parameter before removing anything. Sibling files have the same kind of cleanup, and each removed cast there needs the same check. This matters most where a cast affects formatted output, such as the int cast on AXRTarget in the mirror log, where dropping it could change the printed text. A test should check that the reload path still reads, logs and writes the same MAINCSR values and then sets IsInitialized.